When code sets a report's start or end date directly, the date pickers bound to that period keep showing the old dates, and nothing reacts. Setting dates in code should update the pickers the same way user edits do. It should also be possible to set a date so that only the display changes and no report reload follows.

At the moment the period only carries ReportStartDate and ReportEndDate plus setters such as SetstartDateandInterval. None of them tell anyone that the dates moved. DateFinder copies the dates into its pickers once, when it is built. After that it only listens to the pickers' own ValueChanged. So a caller that moves the dates in code leaves the pickers out of date, and no DateChanged goes out. I'll give ReportDates one event that carries the period and an update flag. Then add SetStartDate, plus two setters that only update the display, SetStartDatenoUpdate and SetendDatenoUpdate. Those two raise the event with the flag False, so listeners show the new dates without acting on them.

On the DateFinder side, the handler sets both pickers with _setting held True, the same way its own setter does. That way OnPickerChanged should not refire while the pickers are set. The handler raises DateChanged only when the update flag is True. A test should check two things: after SetStartDate, the picker holds the new date and DateChanged fires once. After a noUpdate setter, the picker changes and DateChanged does not fire.